Opening a saved automatic series with DOS as the X axis loses its state when the form currently has TIT selected. After loading, automatic mode should still be on and DOS should still be selected, exactly as saved. Otherwise a reopened series behaves differently from the one that was saved.

Today the loader reads "manuell" first and applies the manual/automatic setting, along with the checkboxes such as cbLinien. Only near the end, just before building the table structure from "maxid", does it read "titdos" and set rbTIT or rbDOS. Setting a radio button's Checked probably fires its change handler only when the value actually flips, and that handler likely resets or overrides the mode state, such as MainForm.bAutomatik. So when the file's TIT/DOS choice differs from what is on screen, the restored automatic mode gets undone. When the two already match, nothing fires, which is why the bug only appears when switching.

I will move the "titdos" read so it runs right after the axis labels and before the "manuell" block. That way any side effects of the radio change happen first, and the saved mode is applied last and wins. This is simpler than suppressing the handler during load. The test should set DOS and automatic mode, save, switch to rbTIT, and reopen. It should then assert that the rows match, that bAutomatik is true, and that rbDOS is checked.